The generated proxy for the customers service cannot be used from the page code. The client raises a completed event for every async operation (get blank customer, get, update, insert, delete, find, find as XML, and the list lookup), but the typed event-argument classes those events carry are missing. As a result the client does not build, and handlers cannot read a typed result. Each completed event should carry its result in the right type, together with the error, cancellation flag and caller state. The proxy's less obvious contracts also need short explanations so the next person does not break them.

The `ServiceCustomersClient` class follows the usual ClientBase async pattern. Each `XxxAsync` lazily creates three delegates and packs its arguments into an object array. It then calls `InvokeAsync`, and the matching `OnXxxCompleted` casts the state to `InvokeAsyncCompletedEventArgs` and raises the event with `new XxxCompletedEventArgs(e.Results, e.Error, e.Cancelled, e.UserState)`. Those argument types are constructed and exposed by the events, but this file does not declare them. The request and response message contracts the client wraps and unwraps are probably being supplied in the companion file. So the missing piece here is the event arguments.

I am adding one class per operation, deriving from `System.ComponentModel.AsyncCompletedEventArgs`. Each class keeps the `object[] results` it was given. Its `Result` property calls `RaiseExceptionIfNecessary` and then casts `results[0]`. A single generic argument class would be shorter, but the client already names a distinct type per operation, and the standard proxy shape uses one type per operation. Keeping that shape means the page code can declare handlers with the expected types.

The result types follow what each `OnEndXxx` puts at index 0:
- `Customers` for GetBlankCustomer and GetCustomer.
- `bool` for UpdateCustomer, InsertCustomer and DeleteCustomer.
- `Customers[]` for FindCustomers.
- `string` for FindCustomersXml.
- `string[]` for FindSLBugWithList.

Open and Close keep using plain `AsyncCompletedEventArgs`, because their end handlers return null and there is no result to expose.

There are edge cases to watch:
- Reading `Result` after a fault or cancellation throws through `RaiseExceptionIfNecessary`, so subscribers must check `Error` first.
- A failed call still raises the event. If nothing is subscribed, the outcome is dropped silently.
- The bool casts are unboxing, so a non-bool at index 0 would throw.
- The `Customers[]` from FindCustomers may be null or empty, and the proxy adds no check.
- `FindCustomersAsync` lets a null search value through, leaving its meaning to the service.
- The lazy delegate creation has only null checks and no lock.

I also want comments at the places where the contracts are easy to break:
- The index-0 packing in `XxxAsync` has to match the unboxing in `OnBeginXxx`.
- The parameterless overload passes a null userState.
- DeleteCustomer is the one operation with no request or response wrapper, which is why it has no private Begin/End helpers and its channel method boxes a bare int.
- `CreateChannel` substitutes the nested channel, so every call goes through `BeginInvoke`/`EndInvoke` by operation name.
- OnBeginOpen and OnBeginClose reach the client's own open and close through the `ICommunicationObject` cast.
- The constructors need notes on what each overload takes from configuration.

Nothing else in the client's logic changes; only declarations and comments are added. I should still confirm that the message contract classes in the companion file have member names matching what the client reads, such as `GetCustomerResult` and `customerID`. I also need to check that nothing else in the project declares these event-argument types, or they would clash.

A test should drive the page through the host's UI-thread `SynchronizationContext` so the completed events land there. It should pin down three things:
- A successful GetCustomer yields a typed `Customers` in `Result`.
- Delete, update and insert surface the service's bool unchanged.
- A faulted call raises the event with `Error` set, and touching `Result` then throws.